The item form's save and update buttons, and the category lookup that lets users type a new category, are wired to handlers whose names say little about what they do or which control they serve. Maintainers want these handlers to have clear names that match the form's conventions, with no change in how saving, updating or adding a category behaves.

Right now BtnSave and BtnUpdate both call AE_Data, passing isUpdate false or true. The name is cryptic: nothing says it saves an item or that it may stop early. LkpCatItem.ProcessNewValue is hooked to LookUpEdit_CatItem_ProcessNewValue, which follows a different pattern from the control it serves. I will rename the save routine to say it tries to save the item, and rename the category handler after LkpCatItem. Keeping the old names and adding thin wrappers would also work, but that leaves two names for one action, so a straight rename is cleaner. The isUpdate argument stays exactly as it is for each button. BtnNew keeps resetting xItemStock and calling ResetToNewItem unchanged, and that field is declared in the other part of the class.

The method definitions have to be renamed together with these hookups. I still need to look for any other callers of AE_Data or the old handler name, such as shortcut keys in HandleFormKeyDown, so the build does not break. A check should confirm that Save still inserts, Update still updates an existing item, and typing an unknown category in LkpCatItem still adds it.